The applicability rule tests start the inventory tool themselves in their setup, with a hand-copied command line, and then point the program at the report that run writes. This means the tests never exercise the program's own way of producing the report, and the copied arguments can drift from what the program really passes. The program's folder is also set by only one test, so other tests depend on the order they run in. The rule tests should get the report the way the program does in real use.

Right now the static constructor of RuleTests points THININSTALLER_MACHINE at the sample machine.xml, makes a temp folder, and starts mono on egather/ia.exe with its own -filename, -silent, -local and -section arguments. It waits for the process to exit, sets InfoUtilities.EgatherFilePath to that folder and calls EgatherManager.InvalidateEgather. So the report already exists before any rule is evaluated, and the code path where EgatherManager has the inventory tool write the report is never reached in these tests. Separately, only HelloProcessFillsTheEnvironmentLanguagesFromMappingInterface sets InfoUtilities.ApplicationDirectory, and without a trailing separator.

I will stop starting the process in the tests. The constructor will still set the machine variable. It will set ApplicationDirectory to TestPaths.App with a trailing separator, point EgatherFilePath at a new empty temp folder, and invalidate the cached data. EgatherManager then has to produce the report itself on first use, which is probably why it needs ApplicationDirectory to find the tool. That still needs a check, and so does whether it expects the trailing separator, since the single test used to set it without one. Once the constructor sets ApplicationDirectory for the whole class, the per-test assignment goes away, and the System.Diagnostics using goes with it.

The empty folder matters. If it held an old report, the tests might never reach the program's path. The rule tests should then show the same results they did against the report the tests wrote themselves. That confirms the program's own invocation covers the sections those rules read. If a rule fails now, the likely cause is a section the program does not request.